In ProcessDtmMessage of the save-data-to-dataset handler, a local response variable is declared at the top as null and only assigned at the very end, just before it is returned. It makes the method harder to read for no gain. I want it tidied so the success path simply returns the new response, with no change in behaviour.

Right now ProcessDtmMessage casts the request to SaveDataToDatasetRequestMessage and declares a FcwResponseMessage local set to null. Requests of other types go to the successor, and as the last link of the chain the handler normally answers null. At the end of the success path the local is set to a new SaveDataToDatasetResponseMessage and then returned. The local sits unused until the end of the body, so it suggests state that the method never has. The fix is to drop the declaration and return the new response directly. The code between the cast and that final return still needs a look: if it reads or sets response anywhere, removing the local breaks the build.

I keep this a pure cleanup and leave the null-for-other-types path and the success-only-means-EndWrite-returned behaviour as they are. A test should check that a valid SaveDataToDatasetRequestMessage still gets back a SaveDataToDatasetResponseMessage, and that a request of another type with no successor still gets null.